The RC decade device's receive handler still uses readback index names that look like leftovers from a temperature device template: the "_Q" count member for its channel-lookup bound and a "temperature_1" entry as the chart key for the measured value. The protocol's readback index now names its members for this device, a resistance entry and a count. The handler should use those names so the project builds. The measured resistance should reach the chart under a key that says what it is, and the channel lookup should still cover every entry.

Today the handler takes the code byte from baRxMessageData[6] and compares it against Protocol_RC_Decade.saChannels[i].bChannel_code for i below eReadbackValueIdx_Q. When no entry matches, or the matching entry's id is 0, bRxedChannelCode stays 0 and the ohms decode runs. The value is always stored. It is charted only when DeviceChartManager.IsValueAssignedInChart reports the eReadbackValueIdx__temperature_1 string as assigned. That key is then passed to AddValue_ToChart_Auto and AddValue_ToChart along with saReadBackValues[0]. The protocol's readback enum now uses eResistance and Count, so the old member names are probably gone and these references no longer compile. The temperature name was also misleading for a resistance decade.

I bound the loop by eReadbackValueIdx.Count instead of writing a fixed number. That keeps the lookup tied to the enum if entries are added later. I still need to check that saChannels has at least Count elements, or the indexing could run past the array. For the chart I use eResistance.ToString() in all three places, so the "is it assigned" check and both add calls agree on one key. The match-or-zero behaviour and the always-store path stay as they are.

The key string changes, so the code that assigns values to charts needs a look. It probably builds its names from the same enum, but any persisted or hard-coded use of the old temperature name would silently stop matching. A test should check three things. A frame whose code byte matches no channel still takes the ohms path. Every channel up to Count can be matched. With eResistance assigned to a chart, the received value is added under that key, and it is not added when eResistance is unassigned.